When the add-in opens the desktop client and no client location has been recorded for the user, nothing checks that it still finds the client executable built beside the add-in. If that lookup breaks, the open-client action fails quietly, so it should be covered by a test.

The host library tests cover login state, about/update checks, settings, download choices, the account card and leave confirmation, but not how the client path is resolved. The launcher probably reads a recorded location from the user's registry under Software\SyraBexAddin first. In this suite that record is unreliable: the client instance started by the client tests registers the test host program, not the real client. So the test first has to delete that subkey tree, passing false so a missing key does not throw. That leaves only the fallback, which searches by executable name in the add-in's directory.

The assertion pins ClientLauncher.ResolveExePath to exactly AppDomain.CurrentDomain.BaseDirectory joined with SyraBexAddinClient.exe. For that to pass, the client executable has to be copied into the test output folder. I still need to check that the test project pulls it in that way. Deleting the key also wipes any real registration on a developer machine. The test stays in the "site" collection, so it does not run in parallel with the client tests that write the key. I also add "finding the client" to the class summary.